The unit-of-measure tests cover only the common paths. Fraction output for a decimal like 0.08 with no denominator given, and spoken-word output for whole-number measurements or fraction-only measurements, are untested. Add coverage so these edge cases can't regress unnoticed.

Today the tests check Dec2Frac with 0.75 at 16ths, zero returning an empty string, and 0.5 with a zero denominator returning "25/50". For spoken words they check only a feet-inches value with a half (63.5) and a plain 3 inches. None of this exercises a two-decimal value whose fraction reduces unevenly, such as 0.08, which should come out as "2/25". It also never shows what UserUnits2SpokenWords produces when the fractional part is missing or the whole part is zero. The same gap-filling is happening in the geometry, number and property tests at the same time.

I am adding assertions, not changing behaviour. 63 in feet-inches should read "five feet three inches" with no trailing fraction words. For 0.5 in inch-fraction units I call Dec2UserUnits with the extra boolean arguments (true, false), whose exact meaning I should confirm. The expected output "one  half  inches" keeps the same double spacing the existing 63.5 assertion already expects. The "25/50" result for 0.5 looks unreduced and deserves a separate look.